The accelerometer window test in DevelopmentDesktop.Tests depends on which tests ran before it. When the BMA250 window's tests or GraphTests run first, they leave the plot library's static sensor ID set to the 10-bit value. The accelerometer window's 12-bit counts then plot at 4x scale. The test should give the same result no matter what order tests run in.

This test setup connects the harness to a sid, forgets BMA255_RANGE, and then calls M_InitSensorUI to build the CBMM050 window. It already clears one piece of shared state that other windows' tests change, but it leaves GraphComponents_BMA250.Plotter.BMA222_250SID alone. That field is static. The BMA250 window's tests and GraphTests set it to 21, the 10-bit variant, and they probably run earlier. A program started fresh has no SID in the plot library, so a stale 21 makes the plotter scale this window's 12-bit counts by 4x. I need to reset the field to 0 before init, which is the value a fresh start would have.

I am doing this in the setup, next to the Forget call, and not adding cleanup to the other tests. That way this test does not rely on every earlier test tidying up after itself. A comment explaining the reset should go alongside it. Any assertions on plotted values should then match a fresh start, independent of test order. It is worth checking whether other fixtures read BMA222_250SID without resetting it.